When the FTP transfer setup runs more than once on the same controller, each event handler fires several times for a single event. Progress, completion and error notifications should fire exactly once per event, no matter how often setup is repeated.

Right now the code creates an FTPWebRequest2 only when ftp is null, but it subscribes ftp_Ready, ftp_Running, ftp_OnceComplete, ftp_AllComplete and ftp_Error every time the block runs. When the instance already exists, another copy of each handler gets attached. After the second call every event reaches its handler twice, and each later call adds one more. That probably shows up as doubled progress updates, repeated completion work and duplicate error reports.

The fix I'm choosing is to do the subscriptions inside the null check, so they happen once, together with construction. Another option is to unsubscribe with -= before each +=, but that keeps pointless churn and only makes sense if the instance can be swapped out elsewhere. I should still check whether ftp is ever replaced or reset to null somewhere else, and if so that the old instance drops its handlers. A test should call the setup twice and check that each event triggers its handler exactly once.